The port-call dialog view models in voyage reporting carry a long tail of `using` directives that nothing in the files needs. In the common port-call dialog file, the `VesModuleAssociationDetail` alias is even declared twice, which the compiler should reject. I want these files cleaned down to the namespaces and aliases they actually use. The build should then be clean, warnings about unused or repeated imports should go away, and real dependencies should be easier to see. Behaviour must not change.

Right now the file under `EvraTo.Framework.VoyageReporting.ViewModel.Port.CommonPortCallDialog` imports several namespaces that look unrelated to a port-call dialog. These are the DefectManager model, the HazardousOccurrence model, `Vessels.WorkList`, `Port.Dialog` and `Common.Module.Services`. It also declares `using VesModuleAssociationDetail = EvraTo.Framework.Common.Model.Marine.VesModuleAssociationDetail;` on two consecutive lines. A repeated alias in the same scope is something I expect the compiler to reject, so that duplicate is the most pressing item. The rest is dead weight that hides what the file really depends on. The same kind of drift shows up in the sibling voyage-reporting view models: PortCallEvents, FaopEosp, the SeaPassage ones and the shared Data folder. I'm treating this as one sweep across them rather than a one-off.

For this file I drop one copy of the duplicated alias and remove the imports that nothing resolves against. I keep the `Enums` and `ModuleAssociationTable` aliases, because the code probably refers to them by those names. I also keep `Port.SharedGroupBox`, `Contracts.Custom.HazardousOccurrences` and the other imports that still appear to carry types. I'd rather let the compiler prove each removal than guess from names.

The subtle risk is extension methods. Dropping a namespace such as `Common.Module.Services` could silently remove an extension method the file calls without naming its type. It could also change which overload wins. So for each removed namespace I need a look at whether it contributes extensions or types used through inference. There is also the chance that a type resolves ambiguously once fewer namespaces are in scope, or resolves differently. There's no runtime behaviour to unit-test here. What should pin the work down is a clean build of the voyage-reporting project with no new errors or warnings, plus a quick open of the port-call dialog to confirm it still loads and binds as before.